Several geometry routines in the vector namespace misbehave on ordinary inputs. Walking the perimeter backward between two crossings collects the wrong segment endpoints or runs past the list. The step-3 point insertion loop keeps working on points it has already handled. Rotating the faces to combine can spin forever. All three should finish and give correct results.

The perimeter walk steps iPer by travelDirection but always checks iPer <= end. When moving backward with start greater than end, the body never runs, so no segment A points are added. When start is at or below end, iPer keeps falling past zero and indexes Perimeter.Segments out of range. Multiplying (iPer - end) by travelDirection and checking for a value at or below zero is one test that works in both directions and keeps the "end inclusive" meaning. In the step-3 search, the candidate at fpNextIdx is scored against best but stays in pointsForStep3. The enclosing loop probably depends on that list shrinking, so I remove it after the scoring, inside the outer loop.

The face rotation test reads "first not an exterior face OR last not OR i == Count". That keeps going when i hits Count and never stops if no rotation works. It should read "(either end not exterior) AND i < Count", so there are at most Count rotations. Tests should cover a backward walk with start above end and also with start below end, step 3 with several candidates, and a face list where no rotation puts exterior faces at both ends.